The server-side invoker classes that unpack RemObjects SDK request messages are cluttered with redundant casts. Every parameter read wraps the call in a cast to the type it already returns. Examples are a string cast around ReadAnsiString and an int cast around ReadInt32, sometimes with extra parentheses. This noise makes the invokers harder to read and review, and it hides the real decoding choices such as ANSI versus UTF-8. The invokers should read each parameter plainly, with no change in behaviour, across the password, pre-warning field config, group summary and grid layout services.

In Invoke_GetLoginName, Invoke_ValidateLoginNameRepeat, Invoke_GetPassWordByUserID and Invoke_UpdatePassWord, each incoming argument is read with __Message.ReadAnsiString(...) and then explicitly cast to string before being assigned to a string local. Since ReadAnsiString is assigned to string locals, it probably already returns string. That makes the cast an identity conversion that the compiler drops. The same pattern shows up elsewhere: (int) around ReadInt32, (bool) around ReadBoolean, and (string) around ReadUtf8String in the group summary invoker. The casts add nothing. They only make it harder to see which encoding each field uses, and that difference does matter, for example description being read as UTF-8 while the others are read as ANSI.

I will simply drop the cast and keep the read call as it is. I considered switching the locals to var, but explicit types document the wire contract, so I keep them. I am also not touching the encoding choices or the parameter names like "userID" versus "userId". Those names must match what clients send, and renaming them would break compatibility. The response side, the casts of __Instance to the service interface, and __oResponseOptions stay unchanged. The interface cast is a real conversion and has to stay.

The one edge case is whether any read method returns object or a base type in some SDK version, because then removing the cast would fail to compile. That would be a loud failure, not a silent one, so a build confirms it. Null strings pass through identically, since an identity cast on null is still null. The GroupSummary invoker's disposer logic and its try/finally are left alone.

The other invokers in the project with the same pattern should be cleaned in the same pass so the style stays consistent. Those still need a look. For testing, the existing round-trip calls should behave identically. A test can send a message with each parameter, including an empty string, a null string, a non-ANSI character in the UTF-8 field, and boundary ints for funID. It should then assert that the service receives the same values and the response fields are written unchanged.